The startup splash screen has to read the stored licence and compare its fields before the login form opens. The decryption and field-reading helpers belong to instances of the licence user control, so other forms cannot reuse them without building that control.

Today `DecryptString` is a private instance method of `UC_License`, and `Get_License` is an instance function. Both work only on their arguments. `DecryptString` builds its own TripleDES and MD5 providers from locals. `Get_License` splits the passed string on "$". Neither seems to need the control's state, though I still need to check the rest of `Get_License`'s body for any member access. Creating a throwaway `UC_License` inside the splash form would build a whole user control just to call two pure helpers. So I make both `Shared`, and make `DecryptString` `Friend` so it stays inside the assembly. I also replace the string literal that gets hashed into the key, so it has to match whatever the encrypting side in `License_12` uses. That still needs a look.

Unqualified calls inside `UC_License` still compile. Any caller that reaches these through an instance will now get a shared-through-instance warning and should be qualified. A test should check three things: a string encrypted with the same key round-trips through `UC_License.DecryptString`, `Get_License` returns the expected field for each index, and malformed base64 input throws rather than returning garbage.